Several forms wrap UiHelp.CreateGroupBox in casts, some to GroupBox and some to Control, while other sections use the result directly. The casts are redundant and inconsistent, and a GroupBox cast would throw if the helper ever returned something else. Every section should use the helper's result the same way.

Right now the inventory form's header, grid and detail sections each cast the result of UiHelp.CreateGroupBox to GroupBox. The gross-profit form's sales/cost and profit sections do the same, while its CreateDateSection uses the result uncast. The purchase-suggestion form casts to Control instead. A comment in the inventory header notes that the cast assumes a GroupBox and throws otherwise. The comment in the gross-profit form says those sections only add a child layout to the group, and I would expect the same in the other forms. If so, nothing at these call sites needs GroupBox-specific members, and the casts only add a failure point and noise. The helper's declared return type probably already fits, but I still need to check it.

I will drop every cast and both explanatory comments so that each section assigns the helper's result to var directly, matching CreateDateSection. The other option is to keep the casts and make them all to GroupBox. That keeps the runtime assumption, with nothing gained. What needs checking is that the rest of each method uses only members available on the helper's return type. All of these methods already return Control, so their signatures do not change. A test should build each form and confirm that every section still appears as a titled group with its help text and child layout, with no cast exception.